PDFSubmitFormAction still builds its /F URL and /Fields names with the older string helpers in Annotations.PDFCommon and PDFEncodingManager. Sibling classes such as the reset-form, URI, text-annotation and rendition code are moving off those helpers. Its SaveObject also decides whether the object has already been written using the document's ObjectNumber rather than the current save session, so the skip-if-saved check is tied to the wrong thing. I want this class on the same encoding, encryption and save-tracking path as the other actions, with its written output unchanged.

Today the class writes its dictionary in two places. In Save it encrypts with Me.Document.SecurityManager. In SaveObject it encrypts with the doc parameter's SecurityManager. Both paths convert the URL with PDFEncodingManager.UnicodeToPDF and each field name with PDFEncodingManager.StringToPDF, then pass the result to Annotations.PDFCommon.EncryptStringIfNeeded. They use the object's own ObjectID and generation 0, which matches the "0 obj" header. SaveObject starts with IsSaved(doc.ObjectNumber), so "already written" is keyed on a document number instead of the save pass in progress.

The save guard is the part that matters most. Every other action that moves with this one keys IsSaved on doc.GetSaveSessionID(). Leaving this class on ObjectNumber would make it the odd one out. It could skip writing itself in a later save, or write itself twice in one save, depending on how that number relates to sessions. I'll switch it to the session ID so it behaves the same as PDFResetFormAction and PDFURIAction.

For the strings, I'll follow the pattern the sibling classes use rather than inventing a local helper. Encryption goes through PdfUtils.EncryptString. The URL goes through PdfCore.PdfUtils.EncodeText, so it keeps Unicode capability like the old UnicodeToPDF. Field names go through Util.PDFUtil.StringToAsciiBytes, as StringToPDF did for them. Keeping the URL and field names on different encoders is deliberate: a URL may hold non-ASCII text, while field names were never Unicode-encoded here. I'll keep the arguments exactly as they are: ObjectID, generation 0, and the same SecurityManager choice in each method. The difference between Me.Document in Save and doc in SaveObject stays as it is. I'm not trying to change which manager each path uses, only the helpers.

The layout of the output should not move. That covers the /F and /Flags lines, the check that skips /Fields when the list is Nothing or empty, and the line break after any index where i Mod 5 = 0 and i <> 0, which puts six names before the first break. Only the calls that produce each string change. I should also check whether anything else in the project still calls the old helpers. If nothing does, they can probably be retired later, but that is separate work.

Tests should cover a few things. Saving a document with a submit-form action twice in one session writes the object once, and a fresh session writes it again. The /F value matches the previous output for an ASCII URL and for a URL with non-ASCII characters, both with and without encryption. Field names come out the same, including the break positions for lists longer than six entries. An empty or Nothing field list still leaves out /Fields.